The validation rules no longer compile against the current shared library. Some namespaces they import are gone or have been folded elsewhere, and the multi-record handling option they switch on has been renamed. The rules need to build again without changing how multiple records are handled.

This rule file imports CECommon.Imaging and CECommon.Utilities and aliases MarkupRange from CECommon.Imaging. Nothing in the parts I'm touching seems to use them, and if those namespaces no longer exist, the imports alone stop the build. Sibling files are dropping CECommon.Logger, CECommon.Serialization and CECommon.Shared for the same reason. Some of them pull in plain CECommon where a type probably moved to the root namespace. So I'll remove these three imports rather than recreate empty namespaces just to satisfy them.

The switch on this.MultiRecordHandling still uses the case Invalidate. The enum member is probably now RequireValidation, so I'll rename the case and keep its body unchanged. Replace-but-not-search fields are still handled the same way, so behaviour should stay identical. I still need to check whether Invalidate appears as text in saved XML settings, because a name-based parse would then need mapping. A test should load a multi-record rule that uses this option and confirm the same fields are cleared as before.